The members of SearchCondition.OperatorEnum use inconsistent names: abbreviations such as Gt, Lt, Eq, NotEq, GtOrEq and LtOrEq, plus all-caps, lowercase and even non-English forms elsewhere. Callers across the solution have to guess which spelling applies. The operators should have clear, uniformly cased names: Greater, Less, Equal, NotEqual, GreaterEqual, LessEqual, In and FuzzyMatch. Every place that builds or translates a search condition should keep producing the same SQL operators as before.

Today this translator compares the incoming operator string against EnumUtils.EnumToString of each OperatorEnum member and returns the matching SQL token. Gt maps to ">", Lt to "<", Eq to "=", NotEq to "<>", GtOrEq to ">=", LtOrEq to "<=", and Like to "LIKE". An empty operator returns an empty string, and there is a further branch that also returns "=". Callers in other places use EQUAL_TO, IN, @in, LIKE and 等于 for what are probably the same members. That mix is the real problem, so the enum itself is being renamed. This method only needs each comparison to point at the new member name. The returned SQL tokens stay exactly as they are.

The main risk is EnumToString. If it reads a description attribute, the wire strings do not change. If it falls back to the member name, renaming changes the string that is sent and compared, and server-side parsing could break. I still need to look at how the enum members are annotated before trusting the rename. I also have to update every caller: the teacher-center and courseware view models, the middle "=" branch here, and the other call sites in the solution. A test should feed each renamed member's string through this method and assert the exact SQL token. It should also assert that an empty input still returns an empty string.